Nothing tests the output-folder controls in the main window. After someone types a custom path and then switches back to the default option, the box should lock and show the default TorreRix temp folder again. The copy button should place exactly that path on the clipboard. A regression here would go unnoticed.

The window tests already start the window through StartWindow and drive controls on the UI thread through OnWindow with a Click helper. None of them covers the radio pair ManuallyEnterRadioButton and UseDefaultRadioButton together with the CopyOutputDirectory button. The part worth pinning is the round trip. I choose manual entry, type something such as /somewhere/else into OutputDirectoryPath, then choose the default again. A test that only clicks the default radio would not show that the typed text gets overwritten.

I read IsEnabled, the text and the clipboard inside the same OnWindow call. GetTextAsync is async, so the lambda returns a task, and I unwrap it. I compare the box against ConfigurationFile.OutputFileDirectory rather than a literal, and I also check that it starts with Path.GetTempPath() combined with "TorreRix", so the expected default location is pinned. The clipboard text must equal the box exactly. I will probably need to confirm that Path is imported in this test file.